A level started from the level start window (GameManager.RunLevel) does not play correctly in the scenes our host builds. The dragons and heroes have no working arena walls, the battle plays no sounds, the battle camera also draws the interface layer, and when the camera moves on to the next wave the walls and spawn points stay behind. On the map, the tutorial cannot find its arrow. I want a level to play through all its waves to a win or loss, and the map tutorial to show its arrow, so the battle and tutorial flows behave as they do in the shipped game.

Today BuildGameWorld makes the battle scene out of bare objects. It creates the seven walls the round control expects (left, right, top, bottom, enemy centre, player centre, enemy near) as children of GameRoundControl, each with a default BoxCollider and no layer. It places the three player spawn points under the same root. It adds SFXContainer as a component through Make. It puts the camera at (0, 10, -20) looking at the origin, with no culling mask and no depth. The ground is a 100 by 0.1 by 100 box on Walkable, centred on the origin.

Several things go wrong because of this. The walls and spawn points hang off the round root, so when the camera moves on to the next wave they are left where the first wave was. The walls are a default unit box on the default layer, so they cannot act as the WorldBounds the characters are kept inside. I also think the round control holds SFXContainer as a plain object with an audio clip list, not as a component. Adding it through Make probably gives no usable container, and there are no clips in it anyway. The battle camera draws every layer, the NGUI layer included. The NGUI camera also has no mask of its own, so the two cameras can draw and hit each other's objects.

So I am adding a small MakeWall helper. It parents a wall to the camera, puts it on WorldBounds and gives it a 0.1 by 10 by 100 collider. I call it for all seven walls. The spawn points also become children of the camera, at staggered positions: x alternates between -6 and -4, and z steps from 3 down to -3. The camera moves in to (0, 8, -8), masks out NGUI_Layer and gets depth 1. The NGUI camera's mask becomes its own layer only. I am not adding a WorldBounds mask to the battle camera, because the walls have no renderer, so there is nothing to draw. The ground drops to y = -0.05, so its top face sits at zero, and widens to 400 along x, so a camera that moves sideways across waves still has ground under it.

For sound, I am building the SFXContainer directly. I fill its list from Resources under "SFX/" with the names the game plays: Arrow_Shoot, the four Fireball_Shoot clips, the two Dragon_Hurt clips and Lost_QuickMusic. The edge case is a missing resource. Resources.Load then returns null, and a null entry in the list is better than a shifted index, so I add the result either way.

The map tutorial arrow has its own problem. MetaMapInterface.ShowTutorialStep looks the arrow up by name. A lookup by name does not find an inactive object, so deactivating the arrow hides it from the tutorial for good. Instead I leave the object active and disable only its UITexture, which the tutorial can turn on when it shows the step. I also log the scene name in Build, so a host run shows which scene each load built. The early return when a GameManager already exists stays as it is, so the persistent managers are not built twice.

Tests should pin down the whole battle. A party of two runs Stonehollow, taps Button_Fight and kills each wave's dragons. The test should see three waves, the win window and the level-up window, and gold of the reward plus 60 for each surviving hero. A losing round should end in the loss window. The map tutorial test should see the arrow shown at its step.